Tests and the example client give user types as bare numbers such as 1001 for the owner account. Nothing says which role a number means, and they can drift from the role values the library defines. Tests and examples should express each user type by its named role.

The test fixture starts the booking API, registers an owner account, and logs it in. That owner gets UserType = 1001, a bare number. Other tests use 1002 for merchants, and the example client uses 1003. The codes probably come from the role enum in BookingApp.Common.Const, but nobody reading the fixture can tell that 1001 means admin. If the enum values ever change, these literals would silently give the wrong role. I'll cast Const.Roles.Admin to int and add the using for BookingApp.Common.Const. AuthenticationReqModel.UserType is an int, so the cast is needed.

The same treatment applies to the merchant assertions and the getUsers filter, which use Const.Roles.Merchant, and to the example client, which uses Const.Roles.User. Behaviour shouldn't change as long as the enum values are 1001, 1002 and 1003, and I should check that before relying on it. The existing tests already cover this through registration, login and the merchant type checks. The UserType = 1 in CreateUserReqModel is a different kind of value, so I'll leave it as it is.